After an account is taken over on a new device with its id and private code, the old device keeps behaving as if it still owns the account. The next time the old device starts, it should be told that the account has moved to another device.

The transfer test today checks only the new device's side. The second install calls /user_transfer_api.php with the private code "story42", returns to TopScene and ends up with the first uid. Nothing checks what the first device does later. The old install still holds its saved data under the GAME_DATA_DIR it started with. On its next launch it probably sends its old credentials, and the server has to reject them. The client then has to turn that rejection into a readable popup instead of failing silently or logging in again. The server's handling of transferred accounts and the client's error mapping both still need a look, and may need changes, including a Message.ApiErrorTransferred text.

I extend the existing test rather than writing a new one, because the transfer state is already built up there. First I save the old device's GAME_DATA_DIR. I let the new device finish the flow: agree to the policy popup again, tap through, and reach HomeScene with a point label. This ensures the transfer is fully committed. Then I restore the old directory and call Start(keepData: true). If the keepData option is missing from the helper, it has to be added. The assertion pins the exact popup label, including the "[0e1438]" colour prefix.